Search conditions passed to the list wrapper (CacheStatusLookup.wrap_list) are silently dropped when the partial SQL already has a WHERE clause that is written in uppercase, or that lacks the "1 = 1" placeholder (for example "where [status] = 1"). The query runs unfiltered and returns too many rows. Filters should apply whatever the case of the keyword and whatever the clause's own condition, and that condition must still hold.

Right now the helper only appends " where 1 = 1 " when the lowercased SQL contains no "where" at all. Later, the lookbehind regex `(?<=where\s*?)1\s*?=\s*?1` swaps the "1=1" for the grouped search conditions. That regex is case-sensitive, so " WHERE 1=1" never matches. A clause like " where [status] = 1" already contains "where", so nothing is added, but it has no "1=1" to replace. Either way the conditions are lost without any error. The fix has two parts. First, make the replacement case-insensitive. Second, when a where clause exists but has no 1=1 placeholder, rewrite the first whole-word "where" (case-insensitively) as "where 1 = 1 and (" and close the parenthesis at the end of the string. The existing condition stays intact and grouped, and the placeholder is there to be replaced.

Appending ")" at the end probably assumes nothing such as ORDER BY follows the where clause; I should check the callers. The test runs both forms against a table holding two rows whose c4 is 2 and 1. It filters c4 = 2 and expects itemCount to be 1.